The bullet script in the Sh.Generic namespace, like several of its neighbours, stores its Rigidbody2D in a field misspelled as `mRigidboady2D`. The typo hurts searching and readability, and other scripts repeat similar misspellings and vague local names. The field should carry a correctly spelled name, and behaviour must stay exactly the same.

Right now the bullet caches its Rigidbody2D in Awake, in a private field spelled `mRigidboady2D`. It uses that field to set horizontal velocity while keeping the current y component, and in MoveVertical to set vertical velocity while keeping x. Nothing is wrong at runtime. The name is simply misspelled, and the same misspelling appears in the grenade script. So I'm fixing the spelling to `mRigidbody2D` everywhere it is used, not adding a wrapper or property. It is a private, non-serialized field, so Unity scene or prefab data doesn't depend on its name, and a rename is the smallest change that stays correct.

The edge case is missing an occurrence: any leftover `mRigidboady2D` stops the build. I'll search the whole project for the old spelling, including the grenade's AddRelativeForce call. While I'm doing this pass I'm also fixing `m_charater` in the enemy shooter and a few unclear locals such as `ename`, `ettext` and `temp`. No behavioural test applies beyond a clean compile and checking that bullets still move horizontally and vertically as before.